The follow-up letter code picks its Word template by comparing survey category IDs against bare numbers 7 and 6. The trailing comments do not explain what those numbers mean. The checks should name the survey categories they mean so the intent is readable, while every survey still gets the same template as today.

Today the template choice uses literal IDs. Category 7, noted only as "Last Followup", gets LastQuestionnaireTemplateApplication. Category 6 with Flag_EpisodeEndQuestionnaire equal to 1 gets EpisodeEndQuestionnaireTemplateApplication. Everything else keeps the standard follow-up letter. The same kind of bare literal, such as category 1 for the referral, is spread across the chart and form code. So I want one set of named category values in CodeSetConstants and I use it in every place. Patching only the comments would leave the numbers unchecked. I cast to int because SurveyCategoryID is compared as an integer.

The main risk is a silent change in behaviour. EpisodeFollowUp has to equal 7 and PathwayEnd has to equal 6 exactly, and I still need to check this against the code set data. The branch order stays the same, so category 7 wins no matter what the flag says. A test should cover four cases: category 7 gets the last-questionnaire template, category 6 with the flag set gets the episode-end template, category 6 without the flag gets the standard letter, and any other category gets the standard letter.